The private helper that moves leaderboard entries from the old uid to the current account during a save merge is named with a typo, "SwappLeaderboards". Rename it to the correctly spelled name so the code reads cleanly and is easier to search. Behavior must stay identical.

In the merge routine, once the saves are combined, the code calls SwappLeaderboards with config.GameName, mergedSave and oldUId. The comment above the call explains that the score is set under the current account and then removed from the old uid, so it is not listed twice. After that the wallet paths are built. The helper itself is private and returns early when the game name is null or empty. The only problem is the misspelled "Swapp", which looks sloppy and gets in the way of anyone searching for "Swap".

The fix is a pure rename to SwapLeaderboards, changing the declaration and the single call site together. The parameters and the body stay as they are. Because the method is private, callers in other files are unlikely, but I will still search the project, including reflection or string-based lookups, for the old name. No behavioral test is needed. It is enough that the project compiles and that existing merge tests still pass.